Reloading a folder's subfolders in the drive tree currently throws away all child nodes and rebuilds them. Any selected or expanded subfolder collapses, and the selection is lost. Separately, making a new folder inside a folder whose tree node has not been loaded yet does not put it in the tree. The tree should keep surviving nodes as they are, refresh their titles, and show new folders.

Right now both LoadSubFoldersAsync and ReloadSubFoldersAsync call node.Nodes.Clear() and then AddFolderNode for every folder returned. Every child TreeNode becomes a new object, so the expanded state, the loaded subtrees and the SelectedNode below that node are lost on each refresh. I'll move both paths into one shared helper that merges instead of rebuilding. It first removes child nodes whose Name does not match any folder Id. Then, for each folder, it updates the Text of the existing node when node.Nodes.ContainsKey(folder.Id), and otherwise adds a node. A rename therefore only retitles the node and leaves its subtree alone. New nodes are still appended at the end and existing ones are not reordered, so the order can drift from the server order. That is acceptable here. I need to check that AddFolderNode sets Name to the folder Id, because the keys depend on it.

For new folders, the current code skips the tree when the parent is not loaded, so the folder is missing there. If IsNotLoaded(parentNode) is true, I'll call LoadSubFoldersAsync, which fetches the new folder along with the rest. Otherwise I'll add the node directly, as before. Tests should check that a new folder's Id can be found in the tree, that a renamed folder's node shows the new title, and that unexpanded folders still hold only the placeholder.